In AdvertImageDownloader, the queue of pending work is called `dataItems`. That generic name hides the fact that it holds advert IDs waiting for their images to be downloaded, which makes the consumer loop and the enqueue method harder to follow. The field should be renamed so it says what it holds.

The class keeps a BlockingCollection<int> that a background consumer drains. The loop runs while the collection is not completed, calls Take, swallows InvalidOperationException, and treats -1 as "nothing taken". The enqueue method adds any id other than -1. Every int in that collection is an advert id, but the field name `dataItems` doesn't say so. Readers have to work that out from the enqueue method. I'm renaming it to `advertIds`.

This is a pure rename of a private field. Behaviour stays the same: the loop condition, the Take call, the -1 sentinel handling and the Add guard all keep their current logic. The field is private, so any other references are probably inside this class. I still need a quick search of the class for anything I might have missed, such as a CompleteAdding call. The local `item` in the loop could get a clearer name too, but I'll keep this change narrow. No new test is needed beyond confirming the build and that existing behaviour is unchanged.